When a link in the app's web view points to something that no installed app can open, tapping it crashes the app. The tap should simply do nothing, leaving the page as it is, rather than taking the user out of the app.

Both URL-loading overrides in this WebViewClient hand the link off to the system. They build an Intent with ActionView, set the URL as its data, and call _context.StartActivity, then return true so the web view does not load it. When no activity on the device handles that URI, StartActivity throws ActivityNotFoundException. Nothing catches it, so the app goes down. That happens in the older string-url overload and in the request-based one alike.

I could check ahead of time with ResolveActivity on the package manager. Newer Android versions restrict package visibility, though, so that check can give false negatives unless the manifest declares queries. Catching ActivityNotFoundException around StartActivity is more direct. I still return true, so the web view does not try to load the URL itself and the page stays put. Other files may need the same guard, which is worth a look. A test should fire a URL with an unhandled scheme and check that nothing throws and the method returns true.